The XLSX sheet limits (last column index 16383, last row index 1048575) are hard-coded as bare literals or private per-class constants across many classes. Bounds checks for column ranges, shifting, and cell insertion should all rely on one shared definition, so the limits are stated once and cannot drift apart.

In CT_cols, a private DEF_MaxColumn of 16383 guards the range check when a column entry is created and the column shift that drops or clamps entries pushed past the last column. Other classes repeat 16383 and 1048575 as literals in their point checks, block insert/copy checks, row shifting, row height checks and CalcChainClear calls. Each copy is a place where a typo or a later edit could leave one class disagreeing with the rest.

I will delete DEF_MaxColumn and point CT_cols at a shared XlsxShared.XLSX_MAX_COLUMN, with an XLSX_MAX_ROW beside it, and switch the other call sites to these. The values are unchanged, so every comparison, including the inclusive "greater than" tests and the Math.Min clamp, behaves as before. Row deletion still passes a literal 16383 to BlockClear and needs a look. Tests should pin inserting at column 16383 succeeding and at 16384 failing, plus the row equivalents.